After the axeman snaps to its joint, its yaw should end up 90 degrees less than the joint's, so it faces the intended way. Today that offset is subtracted from the raw quaternion component, so the axeman ends up with a distorted rotation instead of a clean 90 degree turn.

Right now the code copies jointPos's position and rotation onto the axeman. It then takes jointPos.transform.rotation.y, which is a quaternion component between -1 and 1, and subtracts 90 from it. It writes that value back into the y field of the axeman's quaternion and assigns the result. That gives a non-unit, meaningless quaternion, not a yaw offset, and the existing comment already says so. The fix is to do the subtraction on eulerAngles.y. I take the axeman's current rotation as Euler angles, replace y with the joint's yaw minus 90, and rebuild the rotation with Quaternion.Euler, which keeps x and z.

The result can be negative, which Quaternion.Euler handles, so no wrapping is needed. A test should set the joint to Euler(0, 120, 0), run the controller, and check that the axeman's forward vector is about (0.5, 0, 0.866), which is yaw 30. It should also check that the position still follows the joint.